When a report run fails partway through, whether it is a Cost import, an Excel import or a UOD run, the error is silently lost. The progress form stays open forever because the run flag is never cleared. Users need to see what went wrong and have the form close, so they are not left waiting on a hung window with no explanation.

Each import type except Management starts its work in a background task created in a switch. The task body sets IsRun to false at its end, and that flag is probably what lets the form close. If anything inside throws, for example a database failure or a bad file, the rest of the body is skipped and IsRun stays true. The exception lives only on the unobserved Task, so nobody ever sees it. The Management case deliberately leaves IsRun true and starts no task, so it needs nothing.

I could wrap every body in try/catch, but there are three of them with different shapes. One shared continuation is less duplication: ContinueWith with OnlyOnFaulted, pointing at a single handler. The handler shows task.Exception.InnerException in a MessageBox and sets IsRun to false. The continuation runs on a pool thread. MessageBox.Show works from there, but whether setting IsRun off the UI thread is fine depends on how the view reacts to it, and that needs a look. I take InnerException because the body throws one exception, wrapped in an AggregateException. A test should make each import type throw and check that the message appears and IsRun becomes false. It should also check that a successful run never shows the message.